Nothing tests the cards game (sub-game 7) end to end. When the machine asks for its bonus, the cards game should open on the game. After its intro's start button is pressed, the player should be able to take a seat. The seat should show the player's first name in its short form and their picture, or the no-avatar picture when they have none. The server should answer the seat, and navigating back should close the game. This older (V1) game loads scenes, sprite sheets, tweens and an intro video, so a regression in any of those paths would otherwise go unnoticed.

The tests here already drive bonus games through MiniGameHost. They write a package, open the bonus, work on the game thread, and check that the scene is added to the game and later removed. None of them covers MiniGame7, the cards game. It is a V1 game, so it needs more from the device's host than the newer ones: a resource provider to read its sprite sheets, an image provider to decode its pictures, and a video decoder for its intro's movie. I register a DefaultResourceProvider and two small blank providers. The picture provider decodes every stream as an 8x8 RGBA bitmap and refuses to encode. The video provider returns a decoder with one 8x8 frame at 10 frames per second, so the intro ends after a tenth of a second without real media.

The package has to be built in the test, because there are no real assets. It needs a loading scene, an intro scene holding "start.button", and a round scene holding every object the game looks up by id. For each of the six seats, that means a stackedButton with its up, pressed, disabled and pressed-disabled child states, plus the seat's texts, text sprites and place and user placeholders. There are also glow sprites and card placeholders for 17 cards. The sprite sheets all point at one blank.png, covering the no-avatar and shirt sprites, the user and place sprites, and every suit and rank card. Each tween is a single step that stays visible from 0 to 0.05, so animations finish quickly but still run.

The tween files list their animations as an object keyed by name, not as an array. The legacy JSONSerializer fills arrays only from JSON lists, so a keyed map would not become an array of animations. I extend it so that an array type read from a string-keyed dictionary creates one element per entry and passes the entry's key to Create as the element's key. The list path stays as it is, and the serializer's summary should mention the keyed form.

I want the test to go through the real wiring, not call the game directly. So I build an Autofac container with MiniGamesModule and register UserAvatarLoader as IUserAvatarLoader, the same way the machines' module does. I add the game, the requests, GameService, an EventAggregator and a dispatcher, plus a GameSession whose user's first name is "Alexandrina". The bonus then starts from a SlotEvents.OnBonus message with SubGameId 7, and BonusGameHost should end up holding a MiniGame7 whose scene is on the game. The sound manager is subscribed to user settings, and the game renders once first, because the game probably expects both to be ready.

Presses need care. A button may exist before it can be touched, so the helper waits until the button is found, touchable and enabled. Then it sends a touch and an up event on the game thread, which is what a device touch delivers. Waiting guards against flakiness while the intro plays or the seats animate in.

The test should pin down the following. After the third seat is pressed, "name3.text" reads "Alexandr.", which is the shortened first name. "user3.placeholder" holds exactly one child, the no-avatar picture, since the session gives no avatar. The server's balance rises above its value before the bonus, showing that the seat was answered. Finally, calling OnNavigateBack on the game clears BonusGameHost's MiniGame and removes the scene from the game.